The two click handlers on the auto-change slider's end labels have generic, designer-generated names that differ only by a numeric suffix. It is hard to tell which label sets the minimum and which sets the maximum. They should be renamed so each name says which end it sets, with click behavior unchanged.

Right now Label_PreviewMouseLeftButtonDown sets sAutoChangeMode.Value to sAutoChangeMode.Minimum, and Label_PreviewMouseLeftButtonDown_1 sets it to Maximum. The "_1" suffix carries no meaning. Nothing in either name says which end it targets, so a reader has to open each body to find out. I want the names to state the purpose, so I'm calling them MinLabel_PreviewMouseLeftButtonDown and MaxLabel_PreviewMouseLeftButtonDown. The bodies and comments stay exactly as they are. Renaming seems better than merging them into one handler that branches on the sender, because that would tie the logic to which control raised the event.

These are event handlers, so the markup almost certainly wires them up by name. The XAML attributes on the two labels have to be updated to the new names in the same change, or the build fails. I still need to check whether anything else refers to the old names. To verify, I'll click each label and confirm the slider jumps to its minimum and maximum respectively.